Zooming in the inspect view breaks on ordinary drags. If I drag the selection box from right to left, release it past the picture's left edge, or drag straight up or down so the box has no width, no zoom happens and a warning appears. Any direction of drag, and a release outside the picture, should zoom to the part of the recording the box covers. Also, each repaint and mouse move creates pens, fonts, brushes and graphics objects that are never released, so a long session keeps using more resources. Redrawing should release what it creates.

When the mouse is released, paintCurve turns the drag box into a range of samples. It scales actRubberStart.X and actRubberEnd.X by the bitmap width x and the recording length from getMyLength, then sizes showGraphA as endPoint minus startPoint. That only works if the start point is left of the end point and both lie inside the picture. A leftward drag makes the size negative. A release past the left edge makes endPoint negative. A vertical drag makes both indices equal, which gives an empty array, and DrawCurve needs at least two points. In each case an exception goes to the catch block in paintCurve, which probably produces the warning the user sees.

The fix belongs at the point where the indices are computed. I take the smaller of the two X values as the left edge and the larger as the right edge, so the drag direction stops mattering. Then I clamp. startPoint stays between 0 and getMyLength minus 2. endPoint becomes at least startPoint plus 2 and at most getMyLength. Because startPoint is at most length minus 2, startPoint plus 2 never goes past the length, so the range always holds at least two samples whenever the recording has two or more. I could normalise the rubber points themselves in the mouse handlers, but the box is drawn from rubberStart during the move, and clamping to the picture there would not fix the zero-width case. Putting all of it where the array is sized covers every way of reaching paintCurve. I still need to check that the loop filling showGraphA and showGraphB reads samples from startPoint up to, but not including, endPoint, so that an endPoint equal to the length stays inside the data.

The leaks are simple to fix. Every DrawLine, DrawString, DrawCurve and DrawRectangle call creates a new Pen, Font or SolidBrush and never disposes it. For gray, light gray and black I switch to the shared Pens and Brushes, which must not be disposed. The curve pens depend on the file's colour and line width, and the legend font has to be created, so I wrap those in using blocks. The mouse-move handler clears and redraws on every move, so that is where the per-call pens add up fastest, and it gets the same treatment.

paintCurve also replaces its Graphics and Bitmap whenever it rebuilds them, so I dispose the old g before creating the new one. Before assigning the new bitmap to pictureBox2.Image, I dispose the image it replaces. I have to confirm that b is always a new bitmap on that path. If the previous image were the same object as b, disposing it would break the drawing. The mouse-move handler keeps reassigning the same b, so I leave it alone.

There is one edge case I am not fixing. A recording with fewer than two samples would still give a range too short for a curve. The clamping targets the usual case of a real recording.

The test drives the real picture box. Through reflection it calls OnMouseDown, OnMouseMove and OnMouseUp to make a drag. First it drags from (600,100) leftwards to (-50,300), which goes past the edge and must raise no warning. A double-click then resets the zoom. Then it drags straight down from (300,100) to (300,300), which also must raise no warning. Both checks use Person.Answering and expect it to come back empty.